The TipoCajaEnum in ElleVex.Entities carries a set of alias members (IngresoCajaGrande, Faltante, Sobrante, Extracción, PagoCtaCte, IngresoApertura and others). Each one equals a canonical value, so the same movement type has two or more names and the code cannot be read reliably. The aliases should be removed, and every caller across the point-of-sale code should use the canonical names, with behaviour left exactly as it is.

In the closing routine, the difference movement is currently typed Faltante, or Sobrante when diferencias.Diferencia is greater than zero. The transfer to the main till then uses IngresoCajaGrande in both the current-user branch and the previous-user branch. Because the enum defines Faltante = DiferenciaEnContra, Sobrante = DiferenciaAFavor and IngresoCajaGrande = Ingreso, these are only second names for the same underlying values. Once the aliases are dropped from the enum, this file stops compiling until it uses DiferenciaEnContra, DiferenciaAFavor and Ingreso directly.

I am replacing each alias with its target rather than keeping the aliases marked obsolete. A comparison such as tipoCaja == TipoCajaEnum.Extracción already means Egreso, and the extra names hide that. The numeric values do not change, so stored movements and any switch on the type behave as before. The same sweep is needed wherever the aliases appear: the cta cte collection and payment code, the opening and manual movement dispatch, the withdrawal path, and the comments that name the old identifiers. I should also search for the aliases anywhere else, such as reports or serialization that look up enum names by string, because those would probably be affected by removing the names.

A test should pin down three things: a positive difference yields DiferenciaAFavor, a zero or negative difference yields DiferenciaEnContra, and the transfer is recorded as Ingreso.